When a second scene load starts while one is still running, the first load keeps going alongside the new one. That can leave duplicate levels, a loading state that never clears, or a channel still marked as loading. Only the most recently requested load should run.

LoadScene reuses the existing helper when a load is already underway. It then calls StartCoroutine("LoadLevelAsync", attrib), and that starts a second coroutine next to the first one instead of replacing it. The doc comment even says so. The coroutine is already started by name so that StopCoroutine("LoadLevelAsync") can stop it, and the simplest fix is to do exactly that before starting the new one. I considered guarding against the reentrant call or queueing it, but the caller wants the latest scene to win.

A stopped coroutine never reaches its cleanup. If IsLoading is still true, the hold it placed on TNManager.mInstance.mLoadingLevel for lastChannelID stays there. So I remove that entry before restarting, and I'll update the doc comment to match. A test should start two loads back to back. It should then check for a single MainLevel, IsLoading false, an empty mLoadingLevel, and the helper component gone.